The quiz window classes keep their reference to the GUI hierarchy manager in a field called `uq`. The name says nothing about what it holds, so anyone reading or extending a quiz window has to trace back through `SetManager` to learn that it is the manager that builds images, labels and wrapper elements. Even the comment in `SetManager` has to explain it. The reference should have a plain, descriptive name, used the same way in the base quiz window and in every quiz window, including the image, views and shape-arrangement quizzes. Behaviour must not change.

In the iroasztal quiz window, every part of the layout is built through `uq`. That covers `imageElement`, the `labelWrapper` that sits inside the image, and the three captions `elolLabel`, `oldalLabel` and `felulLabel`. Each is created only when the inspector has not already assigned one. The same field feeds `SetupImage` when the texture is not a `RenderTexture`. `SetManager(GUIHierarchyManager)` stores the incoming manager into `uq` and then calls the parameterless `SetManager()`, and the comment there warns that the store must come first because the creation code reads `uq`. Nothing is broken. The cost is readability: `uq` is opaque, and the comment exists partly to explain it.

The field is probably declared on `GUIHierarchyWindowQuiz`, because every subclass uses it without declaring it. So the rename has to start in the base class and then reach every subclass at once, or the build breaks. I plan to call it `manager`. That matches the `GUIHierarchyManager` type and the `_manager` parameter already in `SetManager`, so the assignment reads naturally.

The obvious alternative is a property or accessor named `manager` that forwards to `uq`, so subclasses can move over gradually. I prefer a straight rename. The set of quiz windows is small and is being touched together. A forwarding layer would keep the unclear name alive and leave two ways to reach the same object. The comment in `SetManager` mentions the field by name, so it is updated as well. The ordering it describes does not change: the manager is still stored before `SetManager()` runs.

There are two edge cases to check before renaming.
- If the field is serialized by Unity, renaming it could drop values already saved in scenes or prefabs. I still need to look at how it is declared and whether anything assigns it in the inspector rather than through `SetManager`. If it is serialized, I would keep the old serialized name mapped.
- Any method in these classes with a local or parameter called `manager` would now shadow the field. I need to search for that, along with any other code outside the quiz windows, such as editor scripts, that reads `uq` directly.

The sibling classes change in exactly the same way. `GUIHierarchyWindowQuizNezetek`, `GUIHierarchyWindowQuizImage`, `GUIHierarchyWindowQuizAlakzatokKirakasa` and the other quiz windows switch their create and `SetupImage` calls to the new name. Existing quirks stay as they are, such as labels that are recreated on every call.

For verification:
- The whole project should compile with no remaining reference to `uq`.
- Calling `SetManager` with a manager on a fresh iroasztal window should still produce `imageElement`, `labelWrapper` under the image, and the three caption labels under the wrapper.
- Pre-assigned elements should still be reused rather than duplicated.
- A non-`RenderTexture` texture should still go through the manager's `SetupImage`, while a `RenderTexture` goes to `SetRawImage`.